When a system list is requested with custom-metadata filters but no text filter, the unfiltered-items header reports the same number as the filtered total. It should report the full number of systems, active only or including deleted to match the request, regardless of the metadata filters. Clients that use this header to show "X of Y" or to decide whether any filter is active get a wrong, too-small total. The header must be correct whenever any filter narrows the result, while an unfiltered request should not cost an extra query.

In the systems controller, both branches take the filtered total first, from CountAll or CountAllActive with the text filter, the custom-metadata filters and matchNameOnly. They then call UnfilteredCount for the header. UnfilteredCount reuses the filtered total whenever the text filter is null or empty. Otherwise it counts again with a null filter, no metadata filters and name-only matching off. The shortcut assumes an empty text filter means nothing was filtered. That is wrong once customMetaDataFilters is non-empty, because the reused total is still narrowed by metadata. Its own summary already says the unfiltered count drops the metadata filters, so the shortcut contradicts it.

The fix is to pass customMetaDataFilters into UnfilteredCount. The shortcut should only apply when the text filter is empty and the list is null or has no entries. I keep the shortcut rather than always running the second count, because the common unfiltered request should not pay for two queries. I leave matchNameOnly out of the condition. With no text it probably changes nothing, but that is worth a quick check in SystemManager. Both call sites, with deleted and active-only, need the extra argument, and the summary text needs updating. The same flawed shortcut exists in the contracts, integrations and message-types controllers, so they get the matching condition. The categories controller's unfiltered recount should keep the caller's monitor agent ids instead of passing an empty string.

A test should send an empty text filter with one metadata filter and assert that the header equals the unfiltered count, while the total stays the filtered count. It should cover both the deleted and active-only branches. A second case, with no filters and a null or empty metadata list, should confirm the header equals the total and that no second count query runs.